When a task's milestone checkbox is unchecked and then checked again, its milestone percent stays at 0. The up-down box still shows the earlier value. Re-checking should restore the percent the up-down shows, so that the stored value and the displayed value agree.

Today the handler that reacts to the milestone checkbox only writes the percent on uncheck. It shows or hides PercentageLabel and MilestonePercentUpDown to match SelectedTask.IsMilestone. When IsMilestone is false it resets SelectedTask.MilestonePercent to 0. Nothing writes the percent back on re-check, so the task stays at 0 while the up-down still shows the old number. The percent only updates when the user touches the up-down again. The existing comment even describes this gap.

The fix is an else branch: when IsMilestone is true, copy (int)MilestonePercentUpDown.Value into MilestonePercent. I want the up-down to stay the source of truth rather than remembering the previous percent on the task, because the up-down already holds it and is what the user sees. I also update the comment. A test should uncheck and re-check a milestone and assert that MilestonePercent equals the up-down value.